The plugin's classes that carry an error manager don't agree on where that contract comes from. This menu-item class points at DalraRel.Shared.IHasErrorManager and calls DalraRel.MSGlobal.ErrorMsgBox by its full namespace. Other classes point at Act.Shared, Act.UI.Core, Act.Framework, Plugin or ErrorManager variants. As the project moves from SybeVel5 to SybeVel6 naming, these hard-wired paths keep the code from building cleanly against one shared definition. The context menu item should use the project's own error-manager interface and error reporting through plain names, and behave exactly as before.

ActContextMenuItem currently declares that it implements DalraRel.Shared.IHasErrorManager, and its read-only ErrorManager property names that same fully qualified interface in its Implements clause. The property returns IErrorManager, which is already written without a prefix, so the member type resolves through imports or the root namespace while the interface is pinned to one location. The outer Catch blocks in the class, in the event handlers, the creation and removal routines and the setters for the context menu and strikers, report through DalraRel.MSGlobal.ErrorMsgBox(ex), again with the full path.

The project is standardising on one IHasErrorManager: a single interface with a read-only ErrorManager property of type IErrorManager. Other classes across the plugin (ActGroup, ActContact, ActContactList, ActMenuItem, BrowserTabItem, the status class, MenuItemActReplace, MenuItemSchnellSuche) are being moved onto the same short names. They currently reach it through Act.Shared, Act.Shared.Diagnostics, Act.Framework, Act.UI.Core, Plugin or a local ErrorManager namespace. While the prefixes stay, this class keeps a dependency on a DalraRel.Shared namespace that is not where the interface is meant to live. If that namespace no longer supplies the type, the build fails. If it still does, the class implements a different interface than its siblings, and code that treats them all as IHasErrorManager would miss it.

So I write IHasErrorManager bare, both on the class's Implements line and on the property's Implements clause, and MSGlobal bare in the Catch blocks, and let name resolution pick up the project's own definitions. The alternative would be to rewrite the prefix to a new fully qualified path. But the root namespace is itself being renamed in the SybeVel5-to-SybeVel6 move, so a new hard-coded prefix would age the same way. Unqualified names match how IErrorManager is already referenced here and in some of the other classes.

One thing I need to check is ambiguity. If an imported namespace also exposes an IHasErrorManager or MSGlobal, the bare name could bind to the wrong one or fail as ambiguous. I'll look at the file's Imports and the project-level imports to confirm that only the intended types are visible. MSGlobal is presumably a module in the project's root namespace. Since it is called as MSGlobal.ErrorMsgBox, I need to confirm that a module named MSGlobal resolves from inside Namespace MenuItems. The separate MsgBox calls in the nested Try blocks of the create routines stay as they are; I'm only touching the qualified references.

Behaviour should not change. Each handler still catches the exception and passes it to ErrorMsgBox, and the ErrorManager property still returns oErrorManager. The other classes listed above need the same treatment so they all implement one interface. The SybeVel5Manager rename to SybeVelManager affects constructor signatures elsewhere but does not reach this class from what it references.

For verification, the main check is that the project compiles with no ambiguous-name errors. A small test should also confirm that an ActContextMenuItem instance can be cast to the project's IHasErrorManager, and that its ErrorManager returns the same manager it holds. I'd also force an exception through one of the handlers to confirm that ErrorMsgBox is still reached.